Three member-account bugs need fixing. Removing a member that does not exist crashes with a null error, and it still writes a "removed member" record first. The duplicate-registration check misses documents typed with CPF/CNPJ punctuation. Password reset saves through a generic update path instead of the member repository. Removal should fail cleanly with the localized "no record" message.

Today `Remover` writes a `MembroClienteRemovido` entry through `_membroClienteRemovidoService.Adicionar` before it looks up the member with `ObterPor(obj.StoreId, obj.Document)`. If that lookup returns null, setting `dados.Active` throws a NullReferenceException, and the removed-member log already holds an entry for a member that never existed. I'll move the lookup to the top of `Remover` and throw `RManagerLang.NenhumRegistro(obj.Language)` when nothing is found. That stops the log write and keeps the error localized like the others in this service. A null check placed just before `dados.Active` would not be enough, because by then the removed-member record is already written.

In the registration branch, `JaCadastrado` receives the raw `document.Document`. If stored documents are normalized, which is probably what `Util.ToReplaceCpfCnpj` does, a formatted CPF never matches and a duplicate gets through. I'll normalize before calling. Whether the saved value is normalized the same way still needs a check.

In the password-reset path, `this.Atualizar(item)` becomes `_membroClienteRepository.Atualizar(item)`. That persists the entity directly, matching `Remover`, and skips whatever the service-level `Atualizar` adds.

Tests should cover three things. Removing an unknown document throws the no-record message and writes no removed-member record. A formatted duplicate document is rejected. Password reset still saves the new hash.